The AD discovery class is hard to read and review. Nearly every method is compressed into tuple assignments, local helper functions, null-coalescing assignments, chained conditionals and one-line try/catch blocks. I want it written in plain, conventional C#, as the rest of the library is getting, with the same results for callers. I also want the separate TCP reachability probe gone from connecting. It opens its own socket and blocks on a task before LDAP is even tried. Connection failures should instead come straight from the LDAP connection, and the error message should be the exception's own message.

Today the class packs a lot into very little. The constructor normalises blank settings through a local function and a tuple deconstruction. `Connection` and `GetAdRootDse` cache through `??=`. `Connect` picks host and port with a tuple-returning conditional. `FindDc` builds its domain with a `??` chain and chooses SRV names with `Skip(site == null ? 1 : 0)`. `Search` nests unbraced if/else inside a foreach, and `ReadLdapUri` ends in a throw expression. None of this is wrong, but every line has to be unpacked before anyone can reason about it. The same treatment is being applied elsewhere in the library, to the certificate template constructor, binding `ToString` and the CA query tables, so this class should match.

The one behavioural change is in `Connect`. Before building the `LdapConnection`, it opens a `TcpClient`, calls `ConnectAsync(...).Wait(5000)`, and throws a `TimeoutException` if that returns false. That wait on a task is also why the catch block unwraps `AggregateException` to reach a readable message. I am dropping the probe and relying on the LDAP connection, which keeps its 30-second `Timeout`. With no task waits left, the catch can report `ex.Message` directly. The `System.Net.Sockets` using goes too. A side effect is that an unreachable DC is no longer cut off after five seconds; how long the failure takes now depends on the LDAP stack and its timeout.

For `FindDc` I could keep a tuple return. Since I am moving away from tuples, I return the host name and hand the port back through an `out` parameter. The port only has to be assigned on the paths that return, not the throwing ones, but I set it to 0 first. I build the list of SRV names explicitly: the site-specific name first when a site is set, then the domain-wide one. That is the same order the `Skip` expression gave. The domain fallback becomes three separate steps. An explicit domain comes first, then `USERDNSDOMAIN` only when `userDomain` is set, then `ComputerDomain()`. Only a null moves on to the next source, as with `??`, so an empty `USERDNSDOMAIN` still reaches the `IsNullOrEmpty` check and the "No domain found" error.

The other rewrites must stay equivalent, so I am checking the edge cases. `NullIfEmpty` becomes a private static method that still treats whitespace as unset. The paging loop condition `cookie?.Length > 0` becomes an explicit null-and-length check, and I set the cookie on the page request the same way. Each referral still builds its base DN and scope before recursing, and `DirectoryException` is still logged and skipped. `Read` keeps its `NoSuchObject` filter. `ReadLdapUri` still throws `InvalidOperationException` with the same text when the object, the attribute or its binary value is missing. `Scope` keeps its mapping and fallback.

In `GetAdForest` the local `Set` function becomes `SetValues`, a private static method that takes the target object. It still replaces the attribute on that object before adding the values.

A test should pin the constructor mapping blank strings to null. It should also check that the SRV query order puts the site name first only when a site is given. `Scope` should map "base", "one" and "sub" correctly and return the default for anything else. `IsText` should reject control characters and invalid UTF-8. `ReadLdapUri` should keep its missing-attribute message. A connection failure should now carry the underlying exception's message unchanged.